The last boss stage and Shiva's stage have no test coverage for their shots, and the DragonGirl orbits can misbehave. If the attack clip calls the orbit's start-follow handler after the orbit has already dropped its parent, the follow move reads the parent while it is null. Wanted: the orbits should cope with this and carry on under free movement. There should also be battle tests showing, from the debug scene, that on boss 10 both orbits appear and get sent out and the fire reaches the wall, and that on boss 5 Shiva's ice shots fly and end properly.

Right now DGOrbit.moveFollowToParent drops its parent and switches to free movement only when m_IsFollowMode is set and m_ParentObj.isKilled is true. The parent reference can already be null when the attack clip's onStartFollowMode event turns follow mode back on, because the earlier switch cleared m_ParentObj. In that case the isKilled check dereferences null. Adding a null check to the same condition sends the orbit down the existing drop path, which clears the parent and follow mode again so the move resumes next frame. That is the smallest fix. Changing the order of animation events would be the other route, but the clip timing is content I'd rather leave alone. onStartFollowMode itself may also deserve a look, since it probably shouldn't re-enter follow mode when no parent is left.

The test has to run the real stages. The debug scene already has buttons for boss battles and for raising the wall, so I'll write a helper that presses onWallAdd10Button ten times so the stage lasts long enough, seeds UnityEngine.Random, starts onBossBattleN, and waits for the main scene. On every frame it compares the current EnemyBullet objects with those it tracked before. For each bullet it keeps the type name, first and last localPosition, and how many frames it was seen. When a bullet disappears it goes on a "gone" list. A predicate on that list decides when to stop, with a limit of 4000 frames, and at the end the engine error count must be zero. An orbit null error should show up as an error there.

For boss 10, I'll watch DGOrbit objects until there are exactly two and at least one of them reports getNowFollowMode false. That is the sent-out case that leads into the race. I also need to see a BulletDragonFire and a BulletFlameBall that last appeared at x below -380. The bullet side of the wall is around x -400, so this shows the shots actually reach it instead of dying early.

For boss 5, every BulletShivaIce that disappears must have moved more than 200 in x from where it started, and within fewer than 120 frames. That covers ice that never starts moving and ice that never ends. The test finishes after three such shots. Fixing the random seed makes the spawn patterns repeatable, although frame timing in the harness still needs checking.